In the circular queue enumerator tests, the ReadToEnd helper has no explanation of how it walks the enumerator. The constructor-error test also sits loose at the end of the class while the rest of the file is grouped into regions. This makes the test file harder to scan and maintain.

The test class for DataBlockAsCircularQ and its OneTimeCircularQEnumerator has a private ReadToEnd helper. It seeds its result list with the byte from Current before it calls MoveNext. That ordering is easy to misread, because a typical enumerator loop calls MoveNext first. A reader could take the helper for an off-by-one mistake. A short summary saying that it reads Current first and then advances until MoveNext returns false records the intent right where the helper is defined.

The other tests are wrapped in regions, and the last region closes just before HeadOrTailOutsideTheBlockThrows. That test checks that a head or tail outside the block throws IndexOutOfRangeException, so it belongs in a region of its own about errors. I'll add a region around it rather than move it into an existing group, since it isn't about enumeration. Test behaviour stays the same, so nothing new needs testing, and no other file depends on this layout.